On this camera control the zoom speed setting does nothing. Zoom moves always go out with a velocity of just the direction, whatever ZoomSpeed is set to. Users expect ZoomSpeed, a 0–100 percentage as on the other cameras, to scale the zoom velocity. Until it is set, zoom should run at full speed. Also, Open does not record the port name it was given, so PortName stays stale.

Right now a zoom request calls getZXml with the direction and Normalize(ZoomSpeed, -1, 1), but getZXml puts only the direction into the ###ZOOM### placeholder. The speed argument is computed and then thrown away. The range is also wrong for a magnitude. Mapping a percentage onto -1..1 probably puts 50 percent near zero velocity. The sign should come from the zoom direction alone. I want the magnitude as Normalize(ZoomSpeed, 0, 1), and the written value as direction times that magnitude, still formatted with InvariantCulture so xs:float gets a decimal point.

Once speed actually scales the value, a ZoomSpeed left at its default could make every zoom a no-op. So the constructor sets ZoomSpeed to 100, which keeps today's full-speed behaviour until the user changes it. The Sony, iSmart and Canon controls are moving to the same 100 default. Open(portName) should also store PortName, as the sibling controls are being changed to do.

Tests should pin down these cases:
- A zoom-in and a zoom-out with the default setting give +1 and -1.
- ZoomSpeed 50 gives ±0.5.
- The value uses a point as the decimal separator under a comma culture.
- PortName matches the argument after Open.